The grid can't yet do several things that other parts of the client expect from it when it loads. It should hand its dashboard variables on as one JSON object of names and values. It should apply the selection filter saved as a design setting for the object, unless the user has typed a search text. It should list the object's stored designs and show the data of a chosen design. It should also let grid extensions hear before-load and load events. Without these, dashboards, saved filters, designs and extensions don't work in the grid.

Right now the partial class ends with the refresh entry point, which fires `Refresh(forceRefresh)` and discards the task. The class has fields and members I can build on: `dashboardVariables`, `ConnectorDataTable`, `Connector`, `ObjectName`, `SelectedDesignName`, `HasExtension` and `ApplyFilterAsync`. What it lacks are small pieces that the load path in the other changed files probably calls. I'll add them as private helpers in one region of this file so the load code stays readable.

For the dashboard variables I build a Newtonsoft `JObject` keyed by each variable's `Name`. A null value becomes a JSON null rather than going through `JToken.FromObject`, which would fail on null. When the grid has no variables at all, the result is an empty object rather than null. Callers then always get a valid `Velrinex.Client.Common.Json.JsonElement` and never need a null check.

The saved selection filter comes from `GetDatabaseObjectDesignSetting` with the type "SelectionFilter". A typed search text takes precedence, so a non-empty `originalFilterText` returns null before the server is asked at all. A missing setting or an empty value also returns null. Otherwise the JSON definition is turned into a `cFilter` through the existing `Json` helper.

Designs are read from a design object named by the caller. If that name is empty there is nothing to read, so I return null instead of opening a table on an empty object name. Otherwise I open a `ServerConnectorDataTable` with no filter. Showing a design sets `SelectedDesignName` when a name is given. It swaps in a new table only when the design's object differs from the current `ObjectName`, and it carries over the current `FieldNames`. Then it runs `ApplyFilterAsync` with the filter and the `setColumns` flag. The design's connector argument isn't used to pick a connector, because the client holds a single one. The variables argument isn't used in this method either, which the callers probably need to keep in mind.

For extensions I use a small nested handler, created lazily. It tracks `Running` and raises plugin events through the table's connector via `DoPluginEvent`: "BeforeLoad" before loading and "Load" at load time. When no args are given, the load event passes `forceRefresh` instead. If there is no connector or the grid has no extension, the handler returns a completed task, so the load path can await it every time without checking. `BeforeLoadAsync` turns `Running` on. The load code elsewhere has to call `SetRunning(false)` when a load ends, including on failure, or `Running` stays set.

Tests should pin down several things. The variables JSON should contain a null for a variable whose value is null, and `{}` when there are no variables. The saved filter should not be fetched when a search text exists, and it should be null for an empty setting. Loading a design should keep the current table when the object name matches and replace it when it differs. The plugin events should not be raised when `HasExtension` is false or the table has no connector. `Running` should be true after the before-load event.